Several diagram layout classes each carry their own hand-written copy of the logic that starts the arrange animations and waits for all of them to finish before links are updated and the arrangement is finalized. The copies differ in how they handle an empty animation set and in structure. This makes them error-prone and hard to maintain. I want the same behavior everywhere: finalization runs exactly once, after the last animation completes, or immediately when nothing animates.

Right now this method counts the tracked animations. If there are none, it updates every link with dx and dy, calls ArrangeDiagramFinalize and returns. Otherwise it attaches a completion handler to each animation before starting it. The handlers share a captured counter, and the one that takes it to zero does the link update and finalization. The other layouts repeat this with small variations. One seeds the counter with Math.Max(tracking.Count, 1) and invokes the handler by hand. Another sets the counter to 1 just before calling onComplete. The rest use an early continue. These are all the same contract written differently, so I'll pull it into one helper, StartAnimations, that takes the animation collection and a completion callback. It probably lives on a shared base class, and I need to check where it belongs.

The helper has to keep several guarantees. The callback runs exactly once. It runs synchronously when the collection is empty. Handlers are attached before each animation starts, in case one completes immediately. Each call site then shrinks to its own completion work: updating links, and in the subgraph layouts decrementing subgraphsRunning, with two of them also setting polyline/non-dynamic. Tests should cover an empty set finalizing once, and several animations finalizing only after the last one completes.